When Lua calls a GameCountManager method with dot syntax, or passes some other C# object as the first argument, the wrapper's receiver cast fails before the method's exception handling starts. The failure does not come back to Lua as a normal script error. Script authors should get an ordinary Lua error that pcall can catch and that explains the mistake, rather than a failure that escapes to the host. Every method wrapper in this binding needs the same behaviour, as do the matching wrappers for the other data managers that share this pattern. Correct colon-syntax calls should behave exactly as they do now.

Each instance-method wrapper in this file, from _m_SetAccountEnable through _m_LoadFromServer, follows the same shape. It looks up the ObjectTranslator, casts the object in stack slot 1 to IxdeZo.Data.GameCountManager, and only then enters the try block that reads the arguments and calls the method. The cast is a plain C# cast on the result of translator.FastGetCSObj(L, 1), and it sits outside that try.

That placement causes the problem. The comments already point out that a dot call such as mgr.SetAccountEnable() leaves slot 1 without a GameCountManager. If slot 1 holds some other C# object, the cast throws InvalidCastException before the try is entered. The catch attached to each try probably turns C# exceptions into a Lua error. This exception never reaches it, so it escapes from a function Lua invoked natively. That likely shows up as a host-level failure instead of a message the script can handle. If slot 1 resolves to null, the cast succeeds and the later method call fails inside the try. So the only gap is a non-null object of the wrong type.

The fix is to move the receiver declaration and cast to the first statement inside the try in every wrapper. Lookup of the translator stays outside, because the catch probably needs nothing from it, and ObjectTranslatorPool.Instance.Find is not the failure being addressed. I considered adding an explicit type check with a custom error message before the cast. That would mean hand-writing more code into a large set of uniform wrappers, and any later regeneration of these bindings would drop it. Moving the cast reuses the error path that already exists and keeps every wrapper identical in shape. The same relocation applies to the sibling wrappers for WorldBossInfo, HeroManager, JewelBaseInfo, JewelDropManager, FashionInfo and EquipRefineManager, plus other files with this layout. In the JewelBaseInfo wrapper the gen_param_count read stays where it is, and only the receiver cast moves.

Scoping needs care. gen_to_be_invoked is now declared inside the try, so nothing after the try, including the catch, can refer to it. I need to confirm that no wrapper uses it after the block. That matters most for the ones that push out-parameters, like _m_SaveWhenReborn with its eight returned values. It also matters for any wrapper whose overload-dispatch tail might reach it. In every wrapper I have in mind, all uses sit inside the try body, but I will still check each one. The behaviour of valid colon-syntax calls is unchanged: the same cast, the same argument slots starting at 2, and the same return counts.

Edge cases remain. Passing nil or a non-userdata value in slot 1 still probably yields null and a NullReferenceException inside the method call. That path now goes through the catch in the same way. Extra Lua arguments are still ignored, and argument reads such as xlua_tointeger on missing slots keep their current lenient behaviour. LoadFromServer's GetObject for the JsonData argument was already inside the try, so it is unaffected.

A test should call one of these methods with dot syntax, passing an unrelated C# object as the first argument, and wrap the call in pcall. It should assert that pcall returns false with an error message and that the host keeps running. A second case should run the same methods with correct colon syntax and confirm that results and return counts are unchanged. _m_SaveWhenReborn's eight return values are the one to check most closely.